When the PHP application writes a lot to standard error, a whole run can hang instead of finishing. It should complete normally, hand every row to the application, and report the same output lines however much the application writes to standard error.

Both places that start the child process read standard output to its end, and one then calls WaitForExit. Nothing reads standard error. If that stream is redirected but never drained, a child that writes more than the pipe buffer holds blocks on the write. Its standard output then never reaches end of stream, and the parent waits forever. I need to check that RedirectStandardError is already set on both StartInfo objects, because BeginErrorReadLine only works on a redirected stream. Reading standard error synchronously after standard output would hit the same deadlock in reverse. Draining it in the background with BeginErrorReadLine, right after Start, lets both streams flow.

The end-to-end test should force the case. Its copy of client.php is rewritten so the script opens by writing 20000 "notice" lines to STDERR, which is well past a typical pipe buffer. The folder name keeps its space. The expected lines stay the same, which pins both that the run finishes and that standard error does not leak into the checked output.